Two test classes, the story tests and the extras tests, each carry their own identical copies of the save-file helpers. These write a seeded progress.json the way GameState does, read it back, and split a run's output into its `show` blocks. The copies can drift apart, and every new test class would need another one. I want one shared copy that any test class can use.

Right now StoryTests and ExtrasTests each define private static SaveFile, WriteSave, ReadSave and Shows with the same bodies. WriteSave builds a GameState.GameData and seeds Gentelman2Stage and UsedGentelman for every row in Google2u.GentelmenList. It lets the caller edit that data, then writes it as JSON encoded in Base64 under OhSir/progress.json in the given save directory. Shows splits HostRun's Output on "scene " and drops the first piece. All of these are really about a host run and its save directory, so HostRun is the natural owner. It already has NewSaveDir, Run and the SaveDir property. I'll make them public statics there rather than create a new base class or helper file. Static methods keep call sites as short as HostRun.Shows(run).

HostRun needs System.Linq for Skip/ToArray, System.Text for Encoding, and UnityEngine for JsonUtility. Both test classes then drop their copies and call through HostRun. ExtrasTests keeps its own Achievement helper because only it uses that. The story test I'm adding, which seeds Oldtimer at stage 3 and plays through the stages, should use the shared WriteSave and Shows. The existing ExtrasTests assertions should keep passing unchanged, which confirms the moved code behaves the same.